The HUD can only show the loading screen and the ambassador picker. It has no pages for the rest of the game: the in-battle overlay with squad power and centre-screen messages, the full pause screen and a small pause over a battle, a debug layer for things like the frame-rate graph, a darkened screen while an ad is awaited, the battleground editor, and the recipe inventory. The HUD needs to create and expose all of these so gameplay code can push and pop them.

Today the FHUD constructor sets its screen constraints, then creates PageLoading and PagePickAmbassador and exposes them as properties. A game-over page sits commented out with an "//XX" marker, in both the constructor and the property list. Everything else the game has to show has no page object, so calling code has nothing to reach. I'll add the remaining page classes as FUIPage subclasses, each taking its name through the base constructor, and have FHUD build one of each in its constructor and expose it as a get/set property, just as the two existing pages are. The commented-out game-over page gets no replacement here. Most of the new pages are empty shells for now. FPageGame sets up its squad-power node and centre label in Initialize, and FPageWaitingForAd darkens the pages below it and pops itself through FApp.HUD.

Creating every page up front keeps lookups simple, and it matches how the loading page is handled. Anything else that hooks pages up or registers them by name probably still needs a look. A test should check that each property is non-null after FHUD is built and carries the expected name.